Errors logged from the data-access classes in the KharidForush area are tagged with different log layers. Some use DataAccess and others use DataLayer, even though they all come from the same layer. Anyone filtering or grouping logs by layer gets a split or incomplete picture of database-side failures. The frCashTozihatPos data-access class, including its link-to-kala methods, should tag every logged exception with the project's single data-access-layer value, DAL, like its sibling classes. Status codes and message texts must stay exactly as they are.

This class wraps each operation in nested handlers. Insert, Delete, Load, NewCode, the list Load, DeleteLink, InsertLink, LoadLink and LoadListLink all follow the same pattern. An outer catch sets UnhandledError. A catch around the connection block sets CanNotAccessDB. In the reader-based methods, an innermost catch around reading rows sets InvalidArgument. Every one of these catches calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string naming the method signature. None of them uses any other layer value.

The problem is the layer tag, not the control flow. Sibling data-access classes in the same namespace use Logger.LogLayer.DataLayer, for example the frKalaCashGoruh class. Others, like the frCashPrinterPos and frCashCallerID classes, use the fully qualified cynevo.Setup.Utility.Logger with DataAccess. So one logical layer is reported under at least two names. Those siblings are being moved to LogLayer.DAL in the same sweep, and this file has to follow or it stays the odd one out. I should still check how the LogLayer enum itself ends up. If DataAccess or DataLayer is dropped or marked obsolete, leftover references would break the build or raise warnings. Either way, every occurrence needs to be accounted for.

The code suggests a couple of alternatives. One is to keep DataAccess here and make DataLayer the alias. Another is to normalise inside Logger.Log, mapping the old names to one value. Both leave several spellings for the same layer in the source, and the next class copied from a template would bring back the inconsistency. Using DAL at every call site is a purely mechanical edit. It leaves the status assignments, the order of logging versus status setting in each catch, and the method-signature strings untouched. That keeps log messages searchable exactly as before.

Edge cases are few, but I need to be thorough. Some catches log before setting the status and others set the status first. That order stays as it is, because only the layer argument changes. The DeleteLink outer catch is indented with tabs, while the other Logger lines use spaces. I'll replace only the argument and not reformat, so the edit stays minimal. The LoadLink signature strings mention frKalaCashGoruh and List<string>, which may not match the actual parameters. That mismatch is a separate issue and I won't touch it here. I also need to be sure I catch every occurrence, including the inner reader catches in Load, NewCode, the list Load, LoadLink and LoadListLink, not just the outer ones.

Beyond this file, the remaining data-access classes in the sweep need the same treatment. That includes the rest of the frCashPrinterPos and frKalaCashGoruh methods beyond Load and the later frCashCallerID handlers. A project-wide search for LogLayer.DataAccess and LogLayer.DataLayer will tell me whether anything still refers to the old names. Any log-viewing or filtering code that keys on those names probably needs a look too.

For testing, the useful thing to pin down is that a forced failure produces a log entry whose layer is DAL. Examples are a null argument reaching the outer catch, or an unreachable connection reaching the CanNotAccessDB catch. The returned OperationStatus should remain UnhandledError or CanNotAccessDB respectively, and the message string should be unchanged. A simple guard test or analyzer rule that flags new uses of the old layer names would stop the split from coming back.